When the car connects while the user is signed out, it shows the sign-in roadblock. After the car disconnects, the phone should return to its normal signed-out screen, and signing in from there must still work. Today this path is not checked, so a stuck or broken phone screen after disconnect could go unnoticed.

The test CarShowsTheShellWithUnlimitedAndTheRoadblockWithout covers three cases. With Unlimited, connecting the car shows the shell and disconnecting restores the phone's screen. Without Unlimited, the car shows the roadblock. Signed out, sending "car connect" brings up the text "sign into your Selbevio account on your phone", and the test ends there. Nothing checks what happens on the phone after disconnecting from the signed-out state. The phone's sign-in form might not come back, or it might be there but no longer work. The cause probably lies in how the disconnect path restores the phone UI, and that still needs a look in the files that handle the car session.

I am extending the same test rather than writing a new one, because it has already set up the signed-out car state. After "car disconnect", the test waits for #signin_button, types an email into signin_email_input and a password into password_input, taps signin_button, and waits up to 60 for GeneralFragmentActivity. This pins down both parts: the screen comes back, and sign-in completes end to end. I am also updating the summary comment to describe this step.